The resource repository has no way to list analyses, meaning compound resources that have a matrix, filtered by resource kind and optionally restricted to a set of resource ids. Callers also need a second list: only the "basic" analyses, whose components are all simple resources and contain no nested compound ones. Both lists are needed to build and process analyses without loading and filtering resources by hand.

The repository already groups its operations into regions. The matrix region ends with an empty EliminarMatriz. Nothing in it returns compound resources. I am adding a new region with two queries. The auxiliary query asks the NHibernate session, through the LINQ provider, only for resources whose Composicion is Compuesto. It then filters in memory by TipoDeNaturaleza in the tipos list, by Oid when recursosIds is not null, and by having a non-null Matriz. I apply the tipos and ids checks after materializing rather than in the query. That avoids relying on the provider to translate Contains over the passed lists and the null check on recursosIds. The cost is loading every compound resource, which is probably acceptable here but worth revisiting.

The basic query reuses the auxiliary one. It keeps an analysis only if every component from Matriz.ObtieneComponentes() either has no Recurso or refers to a non-compound resource, so components with a null Recurso do not disqualify it. Passing null for tipos would throw, so callers must always give kinds. Tests should cover these cases: a null id list returns every matching kind, an id list narrows the result, resources without a matrix are excluded, and an analysis with one compound component is excluded from the basic list but kept in the auxiliary one.